When an animal's album page has only one unlocked slot and that slot is hidden until it holds a picture, the page shows no slots at all. The page should fall back to showing its locked slots so that players can see what they still need to earn.

In the visible-slots computation, when visibleSlots ends up empty, the fallback tries to show up to MIN_NUMBER_OF_SLOTS locked slots. The cap it uses is slots.Count, though, and what it draws from are the hidden slots, so the count should be bounded by hiddenSlots.Count. Because of that mismatch, the lion page (first slot hidden, second locked) probably comes out empty or wrong. While I'm here, the slot loops call collection.IsSlotEmpty without a null check. I'll treat a missing collection as all-empty rather than letting it throw. I'll also move info.state so it is set before TriggerOnPictureScored fires, so that listeners see the final state.

The test should force the lion's HiddenSlots[0] through the config, call GetCollection for SavannaExhibit, and assert that GetVisibleSlots returns exactly slot 1. That pins down that the locked slot appears and the hidden empty slot does not.